The generated SDMX message classes do not agree on how they describe element kinds to the LiquidTechnologies runtime. HeaderType in SdmxApi.message still tags itself and its Name, Sender, Receiver and Source collections as XmlElementType.Normal. Other generated classes use ComplexType, XmlElement or XmlSequence in the same places. I want HeaderType to describe itself and its child collections the same way the rest of the generated model is being brought into line. That way the runtime handles header elements exactly as it handles every other element when reading and writing SDMX messages.

Right now HeaderType carries an XmlObjectInfoAttribute that passes XmlElementGroupType.None and XmlElementType.Normal, along with the type name "HeaderType" and the v2_0 message namespace. The collection properties Names, Senders, Receivers and Sources each carry an ElementInfoSeqClsColAttribute that also passes XmlElementType.Normal. Names and Sources hold SdmxApi.common.TextType. Senders and Receivers hold PartyType. Each of these properties has only a getter over its backing field, and that stays as it is.

The problem is that the element-kind vocabulary has drifted across the generated sources. HeaderType says Normal. ReportStructureType says ComplexType. CategorySchemeType says XmlElement, and it also uses XmlSequence for the group type. These all mean the same thing, an ordinary child element, so they should share one enum member. The spelling the other classes are converging on is XmlElementType.Element, with Sequence for the group type where one applies. I haven't confirmed whether Normal still exists as a member of the runtime enum. If it doesn't, this file probably fails to compile. If it does, it may mean something slightly different to the runtime than Element. Either way, aligning on Element removes the ambiguity.

I'm only changing the enum argument. I considered regenerating HeaderType wholesale so it picks up the newer layout some other classes have, with regions, summary comments and unqualified XmlElementType names. That would pull unrelated churn into a change that is only about metadata. So I'll keep the fully qualified LiquidTechnologies.Runtime.Net20.XmlObjectBase.XmlElementType form this file already uses and swap Normal for Element. The group type on the class stays None. It isn't one of the drifting values, and changing it could alter how the runtime walks the header's content.

The hunks I'm touching are the class attribute and the four collection attributes. I still need to check the rest of HeaderType, especially the stretch between Receivers and Sources, for single-valued or optional element properties that also pass Normal. Otherwise the class ends up half converted. The sibling classes in SdmxApi.structure, IdentifierComponentType, ReportStructureType and CategorySchemeType, are being moved to Element in the same sweep. Other generated classes in SdmxApi.message probably need the same treatment, and a search for Normal, ComplexType and XmlElement as element-type arguments across the project should catch the rest. Attribute-based members, if HeaderType has any, use different attribute classes and need a separate look before I assume they are unaffected.

A test should pin down two things. First, reflection over every XmlCommonBase subclass should find no XmlObjectInfoAttribute or ElementInfo* attribute whose element type is anything other than Element, which guards against the vocabulary drifting again. Second, a round trip should read a header containing several Name, Sender, Receiver and Source elements and write it back out. The counts, order and namespace of those children should survive unchanged, confirming the runtime treats them as ordinary sequence elements after the switch.